The BizTalk monitor agent still builds its API responses on the VALRITO Collection_Json ApiCollection type. The API layer is moving to the CYNOVIK v2 models, so Details and the other endpoints have to return the v2 ApiCollection. Otherwise the agent's responses will not match what the v2 contracts and callers expect.

Details is fully qualified to return VALRITO.Models.Generic.Api.Collection_Json.ApiCollection, and the file imports that namespace. The v2 collection type lives in CYNOVIK.Libraries.Model.Api.v2. I swap the using and change the fully qualified return type to CYNOVIK.Libraries.Model.Api.v2.ApiCollection. Keeping both usings side by side would make any unqualified ApiCollection ambiguous, so the old using goes. The same switch is needed in the other ServiceApi partial files (BizTalkGroupInformation, Download, which uses a Collection_Json. prefix that no longer resolves), in the contract interface, and in the ServiceApi constructor's ApiConnection parameter. ServiceApiBase's constructor probably has to accept the v2 ApiConnection too, which still needs a look.

The risk is in members Details uses. The v2 ApiCollection has to expose the same items, links, template and error shapes that this method fills in. That includes the 500 response carrying the exception message. A test should call Details with a known category and with an unknown one that falls through to the generic "Details" template. It should also force an exception, and check that the serialized v2 output keeps the same structure and error status.